The incoming-piece list MxPezzoInCom in the loop over gOutput.GetIds() only gets created lazily in one else branch. Any path that reads it before that branch has run may find it null. It should always be a usable, empty list from the start.

Right now MxPezzoInCom starts as null, next to MxPezzoLine, MxPezzoAcc and MxPezzoOnCom. Inside the loop, the else branch checks for null, creates the list if needed, and then clears it. So the list only exists once that branch has run for some VarAccatast. Any later use that does not go through that branch, probably in the if branch or after the loop, can hit a null reference. At the least, it needs its own null checks.

The simplest fix is to create the list once at its declaration and drop the lazy null check from the else branch. Clear() alone then resets it on each pass through the else branch. I am not changing the other three lists, because their null state may carry meaning. Other readers of MxPezzoInCom that test for null still need a look, since they will now always see a list, possibly empty. A test should run the loop where the else branch is never taken, and confirm that MxPezzoInCom is an empty list and nothing throws.